The tool panel's buttons (manual tracking, sidebar, popup and picture manual marking, contour tracking, point tracking, and colour OpenCV tracking) should work the way the markup tools panel already does. Each button should stand for one tool, and checking it should make that tool the project's current tool. The settings area next to the buttons should then show the settings for that tool, plus the start and stop controls when it is an auto-tracking tool. Today there is no such link, so picking a tool here does not give the user its settings.

Right now the constructor only calls InitializeComponent and hooks Loaded to ToolPanel_Loaded. Nothing ties the buttons to tool objects, and nothing fills GridSettings when a button is checked. The markup tools panel already gives each presenter a Tool, and the toolbar makes the checked presenter's tool the current one. I want this panel to use the same pattern rather than grow its own selection logic. I assign Tool on every button in the constructor. The manual variants and CAMShift come from the shared EditorTools.Instance. ContourTrackingTool and PointTrackingTool get fresh instances, probably because EditorTools has no shared instance for them. That is worth confirming so the panel does not end up with a second copy that other code never sees.

For the settings area I add one handler on LayoutRoot for the bubbling ToggleButton.CheckedEvent instead of a Checked handler per button. That keeps a single place to map a tool to its panel, and buttons added later are covered for free. The handler has to ignore anything that is not a ToolPresenter, or that has no Tool, because other toggle buttons inside the layout raise the same event. The mapping is a chain of type checks. PointTrackingTool is tested before ContourTrackingTool, and the tracking and manual tools before PenTool and ShapeToolBase. I need to check the class hierarchy so that no subclass falls into its base class's branch. I build a StackPanel whose DataContext is the tool itself, because the settings panels bind to the tool. When the tool derives from AutoTrackingToolBase, I put ToolPanelAutoTracking above the settings so it supplies the start and stop buttons.

There are edge cases. GridSettings is cleared before the type lookup, so a presenter whose tool has no settings panel leaves the area empty rather than showing the previous tool's settings. Unchecking is not handled, so the last panel stays until another button is checked. I should confirm that matches how the toolbar treats unchecking. The imports change as well. The Video, Controls.Controls, Helper and ViewModel.Command namespaces are probably no longer used here. The MarkingControl, Toolbar and Tools namespaces, both the plain ones and the Wpf ones, plus Controls.Primitives for ToggleButton, are needed. The XAML presumably already declares these buttons as ToolPresenter instances, and that needs a look.

A test should check each button in turn. It should assert that the project's current tool becomes that button's tool, and that GridSettings then holds exactly one panel with that tool as DataContext and the expected settings control. For the tracking tools it should also assert that the auto-tracking controls come first. Checking an unrelated toggle inside the panel should leave GridSettings untouched.